Closing an update window whose ui was null throws from the closing handler. Closing a normal window also leaves some of its event subscriptions on RUMWindow in place, so the closed form can still be reached by later events. Closing should never fail and should release every subscription.

Today theWindow_FormClosing dereferences RUMWindow with no check. A window built with a null ui therefore throws on every close. The handler also unsubscribes only show, hide, status, progress and progress-waiting. Initialize probably subscribes more than that: close, progress info, download progress and download progress waiting. Those handlers stay attached to RUMWindow after the form closes. That keeps the form reachable, and later events may then touch a disposed control. I still need to check Initialize so the two sets match exactly.

The fix is an early return when RUMWindow is null, since a null ui means nothing was subscribed. After that I unsubscribe the full set. Using null-conditional access on each line would be noisier and would hide the intent. I also need to check that doCloseWindow being detached during closing doesn't break a close that was itself triggered through CloseEventHandler. Removing a delegate while it is being invoked should be harmless. Tests should cover two cases: closing a window built with a null ui does not throw, and after closing a normal window, raising every RUMWindow event leaves the form untouched.